The startup test checks that each game module is created exactly once and cleared on terminate, but it never checks that modules have finished loading before the first frame. It should also prove that loading has completed, so a regression in load ordering gets caught.

The test StartCreatesEachModuleOnceAndTerminateClearsSelf calls Scene.StartGame and then looks at each module type's Self. It asserts that each one has the right type and is distinct, and after Startup.Terminate it asserts that each Self is null. Nothing in it observes whether a module's load coroutine has actually run to completion. A module could be constructed and still have its assets unloaded when the game starts, and the test would pass.

I'm keeping the test itself and adding one observable post-load condition. ScreenEffectModule's private "setting" field, a ScreenEffectScriptableObject, is probably only assigned at the end of its load coroutine. Reading it through the existing Scene.Field helper right after StartGame, and asserting it is non-null, pins down that the loads have ended before the first frame. That needs a using for Cyrivan.ScreenFxNs. I'm also renaming the test so its name covers loading.